The test for GetAngleDirection in RulesTests checks each angle against bare integers such as 7, 6 and 5. A reader cannot tell which compass direction each number stands for without looking up the mapping elsewhere. The test data should say which direction each angle is expected to map to, so the sector table is readable and easy to review.

GetAngleDirection_MapsEachSector is a theory that pairs angles with raw direction integers. Examples are -180 with 7, 90 with 1 and 135 with 8. The method returns an int and the test compares it with Assert.Equal. GlobalDefines probably already defines named direction constants such as DIRECTION_01_N through DIRECTION_08_NW, and their number prefixes appear to match the integers used here. Using those names makes the intent visible. Each number also has to match what the constant really holds, and I still need to confirm those values. For example, W is 7 and NW is 8.

The constants have to be compile-time const ints for InlineData to accept them. If they are static readonly, this won't compile, so I'll check how they are declared. The angle column and the parameter types stay the same, and so does the assertion. The boundary cases still carry the meaning. 22.5 maps to E and 23.0 maps to NE. Both -180 and 180 map to W. The test keeps pinning down the exact sector edges, and it now names them.